The controller-access code in the Item.Ralvitia.ObjectService namespace names its own types with full namespace prefixes, for example Item.Ralvitia.ObjectService.ComObject, ComObjectType, ComStatusFlags and BetriebsArt. It also uses System.Double and System.Int32 where the rest of the code uses the C# keywords. The signatures are long and hard to scan, and the style is not consistent. I want the file tidied so these types are referred to by short names and the built-in keywords. Behaviour, signatures and overload resolution must stay exactly the same. This is a readability cleanup only.

The file sits inside namespace Item.Ralvitia.ObjectService. Many private helpers spell out the full name of types from that same namespace: BeforeSettingComObjectValue, AfterSettingComObjectValue, the before and after write hooks and the after read hook, SendComObjectToController_Internal, ReadComObjectFromController_Internal, WriteSingleRegisterInController_Internal, ReadSingleRegisterFromController_Internal and ReadMinMaxFromController_Internal. The flag calls in ReadMinMaxFromController_Internal and in the loop over this.ComObjects.Values do the same with Item.Ralvitia.ObjectService.ComStatusFlags, and so does the BETRIEBSART case with its local BetriebsArt. Other parts of the file already use the short forms. SetFlag and ClearFlag overloads take ComObject, ComObjectType is used bare, and the BETRIEBSART cast is already (BetriebsArt). So the long names are noise, not a way to resolve any ambiguity.

These identifiers are referenced inside the namespace declaration itself, so name lookup finds ComObject, ComObjectType, ComStatusFlags and BetriebsArt in the enclosing namespace. The short forms bind to the same types. One risk would be a nested type or a member named ComObject or ComStatusFlags in this class that shadows the namespace type. The bare ComObject parameters already in this file, such as in SetMinMax and the ClearFlag overloads, compile against the namespace type, so that shadowing probably does not exist. I still want the compiler to confirm it. A using directive elsewhere that brings in a conflicting ComObject would not rebind these names either, since a type in the enclosing namespace is found before any imported one.

For the SetMinMax overloads, System.Double and System.Int32 become double and int. These are exact aliases, so the four overloads keep the same signatures and overload resolution does not change. Callers passing int or double literals pick the same overload as before. ReadMinMaxFromController_Internal declares Min and Max as int and passes them to Object.SetMinMax. That call goes to the ComObject's own method, not to these internal overloads, so it is unaffected either way.

I considered a type alias or a using directive, but inside the owning namespace neither is needed, and adding one would only add indirection. I also considered a wider sweep of the project. The request is scoped to this file, and no other file needs edits. Nothing public or internal changes shape, and the compiled IL should be identical.

I keep the comments and logic untouched, including the remarks that ReadMinMaxFromController_Internal always returns true and that the min and max read outcomes set or clear MINNOTREADABLE and MAXNOTREADABLE. The edit is purely lexical, and I don't want a cleanup to blur into a behaviour change. The PARAMCHANGED loop stays as it is, still clearing the flag on each object before comparing.

No new unit test is really warranted. The best check is that the project builds with no new warnings and that existing tests around reading and writing ComObjects, min and max handling, and the BETRIEBSART state change still pass. If I wanted an explicit guard, a quick test could call both SetMinMax overloads with int and double arguments and assert the stored limits. That would pin down that overload selection has not moved.